The sensitivity slider script reuses one vague local named `tmp` in both methods. In one place it holds the saved sensitivity and in the other the slider position, which is half that. This makes the scaling between the two hard to follow. Give the locals names that say which quantity they hold, without changing behaviour.

In `on_slider_change`, the local starts as `sen_slider.value`, is doubled and clamped to between 0.1 and 2.0, and is saved under "sen_value". So at that point it is a sensitivity. In `set_value`, the same name `tmp` holds the slider position. That is 0.5 when no key exists, and otherwise the saved value divided by 2. It is assigned to `sen_slider.value`, and then doubled again for `MouseLook.sensitivity`. One generic name covers two quantities that differ by a factor of two, and that invites scaling mistakes. I'll call the first `sensitivity` and the second `slider_value`. Each name then matches its unit, and the existing comment about the doubling reads correctly next to them.

This is a rename only. The arithmetic, the clamp bounds, the default of 1.0 written to PlayerPrefs and the call order all stay the same. I'm not folding the scaling into a helper or changing the flow, which keeps the change trivially reviewable. The locals are method-scoped, so nothing else in the project needs updating. A test, if one is wanted, should confirm that a saved value round-trips: the slider shows half of it, and `MouseLook.sensitivity` equals the saved value.